The cleanup code carries noise that makes it harder to read: redundant casts to DBObject and a cryptically named temporary in the pole-to-slot pairing. I want it tidied, along with misleading names elsewhere, without changing any behavior, so future edits are less error-prone.

When a pole is replaced, the loop casts `o` to DBObject twice just to call UpgradeOpen and Erase. `o` already exposes both members, so the casts add clutter and hint at a type problem that does not exist. In the slot-matching code, the pair builder stores `records[r].pole.Position` in `ci`, then reads `records[r].pole.Position.Z` again for the slot point. The name `ci` tells the reader nothing, and the expression already repeats the full position path. I could rename `ci` instead, but inlining lets the distance read as the pole position measured against a slot lifted to the pole's own Z. Nothing changes between the two reads, so the computed distance is identical.

This is part of a wider naming sweep. Elsewhere `sameProfile` actually means the opposite, `Pole` parses handles, `depth` holds a scheme, and `site` holds the FDT position. Those get renamed in their own files. The sorting and tie-breaking in the pairing, and the `PolesReplaced` count, must stay exactly as they are. Existing tests for replacement counts and slot assignment should pass unchanged, and that is what they should pin down.